The direction arrow modifier draws the arrow pointing the wrong way once its Direction changes. On redraw the arrow is rotated about Z only by the unsigned angle between the previous and the new direction. Clockwise turns therefore go the wrong way, and a change made between redraws can be lost or applied twice. The arrow should always point along its current Direction, whichever way it turned and however many updates happened, so users can trust what the arrow shows.

Right now the redraw path builds a translation to mOrigin and, whenever mDirection differs from mOldDirection, adds a rotation about kAxisZ of mOldDirection.angleTo(mDirection). That has two problems. First, angleTo without a reference axis is unsigned, as the existing comment says, so it stays in 0..pi and can never turn the arrow clockwise. Second, the rotation is relative to whatever direction came just before, not to the direction the geometry was built with. The arrow group is created around the world origin with its shape fixed at build time. So the transform has to be absolute with respect to that built shape. A delta from the last setter call does not describe it, and it breaks as soon as Direction is set twice before a redraw.

I'll record the direction at the moment the group is built, in a new mBuiltDirection field assigned when the main Group is created. The redraw then compares against that value and uses the signed overload, angleTo with kAxisZ as the reference, to get the rotation. I'll keep mOldDirection because SetModiferData and the Direction setter still store it, but the comments that say it drives the redraw rotation must go.

Edge cases: when the current direction equals the built one, no rotation is set and only the translation applies. A half-turn gives pi, the same as before. Directions with a Z component are probably not expected here, since rotation is only about Z. A test should set Direction to a clockwise target and check that the node transform maps the built direction onto it. It should also set Direction several times before one redraw and check the same result.